The UI test harness lets one test's failure or teardown ruin the tests after it. When a test times out because a message box is still open, that box keeps holding the UI thread, so the following tests hang as well. A closing miner window that asks for confirmation can block cleanup in the same way. Starting a run right after a pick has closed windows is also flaky. Each test should fail or pass on its own and leave the harness ready for the next one.

At the moment, teardown disposes every open form and then sets `done`. The runner waits up to 60 seconds on `done` and, if it never fires, asserts with a list of open forms, showing a message box's `msgbox_text`. Nothing dismisses that box, so the UI thread stays stuck and every later test inherits the hang. My fix is to build the failure message first. Then, for each `MessageBoxForm`, I press its first control (`Controls[0]` cast to `Button`) through `BeginInvoke` so the click runs on the UI thread. I give cleanup another 60 seconds to finish and only then assert. I am not closing the box directly because clicking goes through the box's own path and returns from its modal loop. I am assuming its first control is the button, which I should check.

A `frmMine` appears to ask for confirmation on close, so before disposing it I set its `closeit` field to true. I will check that this really skips the prompt. In `Start`, I wait about 300 ms through `WaitFor` before pressing `btn_startConfig`. Mono probably walks its timer list from the miner's worker thread as well, so the windows a pick just closed need to settle first. A test should pin down that a deliberately stranded message box fails only its own test. The auto-pause test now sets `timeReset` and `timeElapsed` once the start button is disabled, rather than after a fixed delay.